Several local names in the desktop page code say something other than what they hold, which confuses anyone reading the free-desktop and connection logic. A flag named as though a free desktop had been exited actually records that the user already holds a built free desktop. The array of running SPICE client processes is just called "name". The thread-callback and event-handler parameters are called "obj" instead of the usual "state" and "sender". I want these names to match their meaning, with no change at all in behavior, so the logic reads correctly.

In the two places that handle getting a free desktop, the code walks `_desktopList` and sets a boolean when it finds an item whose `DesktopType` is `DesktopType.FREE` and whose `Status` is not "notbuilt", then breaks out of the loop. If the flag is true, it shows the `ExitFreeDesktop` dialog. The flag is called `isFreeDesktopExited`, but nothing in the loop checks for an exit. It is true exactly when a built free desktop already exists. The comment above the first loop says so itself. The nearby line "enter freedesktop directly when exit freedesktop" makes the misreading easier. So I'm renaming it to `freeDesktopExists` in both handlers, keeping the condition and the break as they are.

In the connect path, `Process.GetProcessesByName("TelvadorSpiceClient")` is stored in a variable called `name`, and then its `Length` is checked together with `MstscRdp.RuningProcesses.Count`. Calling a process array `name` hides the point of the check, which is to catch a stray SPICE client. `spiceClientProcesses` says that. I'm deliberately leaving `RuningProcesses` alone. It is a member of another type, and changing it would reach beyond this file, which is outside this cleanup.

`detectDesktopActive(Object obj)` is a timer or thread-pool style callback, so by convention its parameter is `state`. `reconnectSpice(object obj, ReconnectSpiceEventArgs e)` is an event handler, and its first parameter is the sender, which it casts to `Desktop`. Renaming these to `state` and `sender` makes both signatures read as what they are. Parameter names don't affect delegate compatibility, so subscriptions and timer constructions that point at these methods should keep compiling. Named-argument calls would break, but those are unlikely for handlers. A quick search for `obj:` at the call sites of these methods would settle it. I'm also keeping `Object` versus `object` as they are, to avoid extra noise.

All of these are locals or parameters. Each rename has to be applied to every use inside its own scope, and the two free-desktop handlers each declare their own flag, so both need updating. The warning strings, the loop conditions, the 15 s and 5 s detection timing described in the doc comment, and the control flow all stay the same. No existing test should need to change. What matters to confirm is that the ExitFreeDesktop dialog still appears only when a non-"notbuilt" free desktop exists, and that the "another desktop is connecting" warning still fires when a TelvadorSpiceClient process is running.